In Parser, the lookup methods that return a position from listCameraMove and listInterfaceChangePlace first build a local Vector3 and then return it on the next line. This is needless clutter. It should be tidied so each method returns the value directly. Behaviour must stay exactly the same.

In both Parser methods, when the index is valid, the code builds a Vector3 from the entry's x, y and z. It stores that in the local returnVector and returns it at once. The local is used nowhere else. In the interface-change method, lastCirkonPresed is set to index before that, and this side effect has to stay where it is. Returning the new Vector3 directly is equivalent, because Vector3 is a struct copied by value. The fall-through path that logs "return ZERO" is left alone.

I'll keep the x, y, z construction rather than return the list element itself. The element type may not be Vector3, so the explicit conversion stays. This is pure cleanup with no change in behaviour. A test only needs to check that each method still returns the right coordinates for a valid index and still reaches the zero branch otherwise.